The death, revive and game-over tests kill the runner by calling Kill on its DamageManager directly. That skips the real way a runner dies in play, by running into something in the maze, so a break in the collision or health path would go unnoticed. There is also no test for a run with a second party member, where the next runner takes over at once and a layer is pushed and popped on the flow stack afterwards. We want deaths in these tests to come from an actual collision, and we want proof that one death still gives exactly one Lose in that case.

Right now StartRun builds a bare straight segment for the corridor. It assembles the runner prefab by hand from MazeView, RunnerConfiguration, RunnerGraphics and RunnerDeath, and it makes its own RagdollCreationService and sets it on the locator. Die then grabs the player's game object and calls Kill with DamageReason.Collision, runs three frames, and asserts the current character is dead. None of that runs the physics or health code a real death goes through. The runner never touches anything. A damage reason gets stamped on from outside.

I want the runner to die the way it does in a game. So the segment gets a floor box to run on and a rock box ahead of the start, and the runner runs into it. The hand-built prefab becomes a call to the RunnerPrefab helper. That helper probably builds a runner complete enough to move and collide, but I still need to check that it sets up everything the old inline code did. The ragdoll is now registered as a plain "Ragdoll" prefab, with no RagdollCreationService made here. Whether the locator builds that service correctly from the prefab also needs a look. I also resolve CharacterHealthInstantService up front, presumably so the health handling that turns a collision into a death is live before the first frame. I should confirm that resolving it is enough to wire it up.

Die now steps the frame loop one frame at a time until the character is no longer alive, for at most 60 steps, and then runs three more frames. The assertion holds the character captured before the loop, not player.CurrentCharacter. That matters once a second party member exists, because after the death CurrentCharacter may already be the next runner, and asserting on it would check the wrong one. The 60-step cap keeps a broken collision path from hanging the test. If the runner never reaches the rock, the assertion fails plainly. The rock's place and the runner's speed have to fit inside that budget, which I need to check against the runner's actual movement.

I could have kept Kill and added a separate collision test. But every test that goes through Die would then still skip the real path, and the revive and game-over flows are exactly where a death raised twice, or raised with the wrong reason, would cause trouble.

The new test adds brenda to Slot2 and starts a run with StartGameoverLayerOnLoseAction and RespawnOnCharacterSelectedAction. It subscribes to everything on the top layer's root channel and kills the first runner on the rock. Then it pushes a "Pause" canvas and removes it again. The risk is that the next runner taking over at once, or the game layer being covered and uncovered, makes the death get handled again or a second Lose get raised.

The test pins down several things. Exactly one Lose is heard. game.Respawns is 1. player.CurrentCharacter is not the first runner, and it is alive. The existing revive tests keep their assertions, such as the dead object differing from the new PlayerGameObject and the hard currency quantity, so they now check the same outcomes over a real collision death.